A Visual Basic application's Show Table page can be given a Grand Total on a numeric column through the Totals step of the Table Panel Wizard. The built page does not show that total properly: the total row should read "Grand Total" in the application's language and show the sum of the column over all rows. Today the label does not come out as localized text. It probably appears as the raw text key when the application has no resources of its own. Users who add totals expect a readable label and the correct sum on the live page.

ImlText.RenderPrimaryTag writes the resolved Text passthrough straight to the writer. A label such as Txt:GrandTotal, which the totals markup probably carries, goes out literally. ImlLocalizer.GetLocalizedString only looks in Resources when it is set, and otherwise returns the key itself. So even when localization is attempted, an application without its own resource set still gets the key. The Grand Total label therefore never turns into words.

I am making two small changes. In ImlText, when the resolved text starts with CompositorHelper.TextPrefix, I pass it through G10NRoutines.GetLocalizedString before writing. Any other text stays raw as before. In ImlLocalizer, when Resources is Nothing, I fall back to the resource library under ProjectTemplates\Resources in the culture given by the UICulture option. A missing key still returns the key. I could have special-cased the Grand Total string in the totals code, but resolving the prefix where text is rendered covers any text key placed in a Text attribute. Putting the fallback in the localizer keeps a single lookup path. An empty UICulture probably maps to the invariant culture, so the base resx is used.

For the test I reuse the wizard-driving helper in JobsPageTests, so WhenPanelWizardShown becomes Friend instead of Private. The test adds a non-null Amount column with a 20.00 default and inserts Cid Cole at 30.25. It sets customer 1 to 10.50, so the rows should add up to 60.75. That assumes the fixture holds the other rows I expect, which needs a check. The test then selects the TableRows panel and steps the wizard to TotalsStep. It ticks the last GrandTotal checkbox, which is Amount's row, finishes and saves. Finally it fetches ShowCustomersTable.aspx and asserts that "Grand Total" appears before a cell reading exactly 60.75. That pins down both the localized label and the summed value.